The tooltip code uses cryptic abbreviations such as the `csf` field in `Tooltip` and the `evd` parameter in the pointer-click handler. Newcomers have to decode them before they can follow the code. Rename them to descriptive names so the tooltip scripts read clearly. Behaviour must stay exactly as it is.

In `Tooltip`, the private `ContentSizeFitter` field is named `csf`. It is fetched from `lable`'s transform in `Awake`. In the show coroutine it is switched off and back on across two `WaitForEndOfFrame` yields, which forces a re-measure of the new text. I am renaming it `sizeFitter` at its declaration, its assignment and both toggles. The coroutine's comment already says "size fitter", so the new name matches the prose. The oddly spelled `lable` field stays as is, because renaming it could affect other code or serialized references that I have not checked.

In `TooltipStarter`, `OnPointerClick(PointerEventData evd)` becomes `eventData`, the conventional name for the `IPointerClickHandler` parameter. The field is private and parameter names do not affect the interface contract, so nothing outside needs changing. There is no behaviour to test. Compiling is enough, plus a quick check that tooltips still resize and show on click.